When a query filters only on the second column, because the first value is empty or the first list is empty, the generated SQL has no "where" before the second condition and is invalid. Queries that filter on value2 alone should produce valid SQL and return the matching rows.

There are two query builders that take an optional first filter and an optional second filter. One takes a string value1 and the other a collection value1. Each appends " and " before the column2 condition only when value1 is present. When value1 is absent, nothing joins the column2 condition to the preceding text, so the output comes out as something like "... from table column2 = 'x' order by rowid". The existing comment even claims this case keeps the SQL valid, which it does not. The fix is to append " where " in the else branch of each check. I am assuming the value1 branch already writes its own "where" whenever value1 is present, which I should confirm.

Tests should pin down three combinations for both overloads: only value2, only value1, and both. Each should produce well-formed SQL with a single "where". Tests should also check that an empty list behaves the same as an empty string. The stale comment probably needs updating too.